The coding-sequence panel hardcodes its per-row slot count as bare numbers, 5 and 10, in both the one-line and two-line setups. This makes the layout easy to break if the row width changes. The panel should derive every slot count and cutoff from a single per-line value so the two layouts stay consistent.

In CodingSequenceControl, SetOneLineActionsSequence takes the first 5 entries of allActionsSlots as slots. It then deactivates every slot from index 5 onward. SetTwoLinesActionsSequence takes the first 10 and reactivates everything from index 5 onward. The 5 and the 10 are the same concept, slots per line and two lines' worth. They are written as unrelated literals. Changing the row width means finding three or four numbers, and missing one would leave the active slots out of step with the slots list. I'll replace them with a named ACTIONS_PER_LINE constant, using twice that for the two-line case, rather than counting children at runtime. A fixed constant keeps the current behaviour exactly.

Both loops start at the per-line boundary, so the first row always stays untouched. The two-line mode activates every slot past it, even beyond twice the per-line count. I leave that as it is. Other places that assume 5 or 10, such as the anchor values or other scripts, probably still need a look. A test should check that one-line mode yields ACTIONS_PER_LINE slots and hides the rest, and that two-line mode yields double.